The other-issue screen gets its storage place list from the server as a reply made of a type tag and a DATA list of places. The client has no matching model to read that reply. It needs one so the list can be deserialized the same way as the other warehouse screens.

In the egyeb_kiadas models file, TarhelyModel describes a single storage place, including tarhelyVonalkod. There is nothing that matches the server's reply envelope, which is a TYPE string plus a DATA array. Screens such as attarolas, betarolas and vakbevet are getting the same kind of envelope class. Following that pattern here keeps deserialization uniform across modules. I'll add TarhelyWrapperModel next to TarhelyModel, with TYPE and DATA as a List<TarhelyModel> and the System.Collections.Generic using. I'm not reusing the attarolas version, because that one is bound to its own TarhelyModel, and each module keeps its own type.

The property names TYPE and DATA have to match the JSON keys exactly, so I'll keep them upper case. If the reply carries no DATA, the list will come back null, and callers should probably guard for that. A test should deserialize a sample reply and check TYPE, the number of DATA entries, and each entry's tarhelyVonalkod. The egyeb_kiadas code that calls the list still needs a look to switch it over to the wrapper.